In the circle highlight feedback, the code that registers a color slot and packs its index into the renderer color uses opaque local names (num, num2). A reader can't tell what they mean. The locals should say what they are, without any change in behavior.

After registering a color slot with colorEvolutionService, this method splits circleColorIndex into two bytes and stores them in the red and green channels of circleRenderer.Color, with blue and alpha left at 0. The masks live in locals named num (255) and num2 (num shifted left by 8). Those names hide that one picks the low byte and the other the high byte. I plan to rename them lowByteMask and highByteMask so the encoding is clear where it happens.

I'm only renaming. The values, the shift by 8 and the Color32 construction stay exactly as they are, so indices above 65535 still lose their upper bits as they do now. I could have inlined the constants or pulled out a helper, but a rename is the smallest change that makes this readable. Nothing else needs to change. A test should pin down that, for example, index 258 still gives red 2 and green 1.